The object-system code that sets up child parts no longer builds. The ObjectTypeIdentifier component and its related types now live in the engine connector, under Velletra.EngineConnector, and the old top-level ObjectTypeIdentifier namespace is gone. A using for the progress-bar namespace also appears to be stale. Every child part must still get a type identifier marked as a child part, with its access settings following the parent's. Until this builds again, hierarchy objects cannot be set up.

Right now the file imports a namespace called ObjectTypeIdentifier and refers to the component as ObjectTypeIdentifier.ObjectTypeIdentifier. When a hierarchy child is prepared, the code adds that component to the child. It sets the child's ObjectType to MenuType.childPart, then binds its AccessAs and AccessLevel to the owner's this.ObjectTypeIdentifier. The component has moved into Velletra.EngineConnector, so both the import and those qualified names no longer resolve. I also plan to drop the Assets.Scripts.ProgressBarSys using, which I believe nothing here still needs. A quick compile will confirm that.

For the import I switch to a static using of Velletra.EngineConnector.ObjectTypeIdentifier. MenuType is written unqualified, so it probably now sits inside that type, and the static using brings its nested members into scope. Inside this class, a bare ObjectTypeIdentifier already means the owner's member property. That is why the generic arguments to AddComponent and GetComponent use the fully qualified type name rather than the short one, and why this.ObjectTypeIdentifier keeps meaning the parent's instance. I could fetch the component once and reuse it. But I keep the existing add-then-get calls so the behaviour stays as it is and only the names change.

Other files that used the old namespace probably need the same treatment, and I still need to check them. A test should build a hierarchy object and check three things on each child. It should have exactly one type identifier, with ObjectType set to childPart. Its AccessAs and AccessLevel should follow the owner's values when those change after setup.